Link on the YeeLight Pro connection can hang forever. After connecting, it sends a browse request and waits until the reply has been processed and every device added. If no reply ever comes, the call never returns, which freezes whatever thread called it and gives the caller no way to recover. Link should give up after a bounded wait of 10 seconds and report failure by returning false. Discovery that does answer in time should work as it does now.

Today Link sends the browse request through sendTx and then calls SignalAndWait on syncAdd, a two-participant Barrier. The other participant is the end of the browse handling, which invokes onEnd and then signals the barrier from the receive queue thread. Link only returns once both sides have arrived. If the browse reply is lost, malformed or never sent, the second participant never arrives, and Link blocks for good. The in-code comment already admits this.

I use the timeout overload of SignalAndWait with 10000 milliseconds in Link and return false when it reports false. That fits the method's existing contract of returning false on failure. A CancellationToken or a separate event would also work, but the barrier is already the sync point and a timeout keeps the change small. The handler side needs a timeout as well. If Link has already timed out and a late reply arrives, the handler's untimed SignalAndWait would then block the receive queue thread, because nothing else ever signals. Giving it the same 10 second limit caps that stall at 10 seconds. I also update the doc comments on syncAdd and Link.

One edge case needs a look. When Link times out, Barrier's SignalAndWait(timeout) withdraws its signal, so the phase does not advance. Then the late handler waits alone and also times out. A later Link call therefore probably starts from a clean barrier, but it still stacks duplicate handlers, as documented. Tests should cover three cases: a normal reply returns true with devices populated, no reply returns false after about 10 seconds, and a late reply does not leave the receive thread stuck.